When the keep-alive call fails, the keep-alive timer stays stopped for good, so the session quietly stops being kept alive. Keep-alive should keep running after a failure. Also, a client whose call throws should be torn down cleanly instead of only being disposed.

The keep-alive tick handler stops m_keepAliveTimer before calling KeepAlive, so a slow call isn't overlapped by the next tick. On success it handles the returned msec. When KeepAlive throws, the empty catch swallows the exception and the timer is never started again. One transient failure therefore ends keep-alives permanently. I'll restart the timer in the catch at its current interval, but only when not m_disposed, so a disposed object doesn't revive its timer. I'm keeping the stop-before-call design rather than letting the timer run freely, because that overlap protection is deliberate. I'm also updating the comment to match.

In CallInNewClient, if toCall throws, the Close block is skipped and only the using's Dispose runs on a client that is probably faulted. Disposing a faulted WCF-style client usually calls Close and can itself throw, which would mask the original exception. I'll catch the exception, call client.Abort(), and rethrow so the caller still sees the real error. Tests should pin down two things: the timer is running again after KeepAlive throws but not after disposal, and a throwing toCall aborts the client and propagates its own exception.